A plate read from a brep does not sit where the brep is. The outline and plane we get back lie on the brep's largest flat face, which is one side of the plate. A plate built from that outline and thickness is placed around its outline, so the rebuilt body is shifted by half the thickness from the original solid. For example, a 12 mm plate lying on the ground comes out running from −6 to +6 instead of 0 to 12. The outline and plane should lie midway through the plate's thickness, so the rebuilt plate fills exactly the same space as the brep.

Today the public GetOutline hands its work to the private overload. That overload finds the largest planar face, sets pl and cCurve from it, and returns the thickness plus the hole widths and locations. The public method then builds plHoles from pl and adds one hole-only bolt group per width. Nothing moves the result off the face, so the outline sits on one skin of the plate. The part built downstream probably places its body symmetrically about the outline, which is where the half-thickness offset comes from. The tests point that way: a 12 mm child plate should now have its outline at 0.006 m and its body from 0 to 12, and a 15 mm plate's outline should start at Z 7.5.

The private overload turns the plane so the body lies on its +Z side. I can therefore measure the brep in the plane's own coordinates with bp.GetBoundingBox(pl), take the middle of Min.Z and Max.Z, and translate both cCurve and pl along pl.ZAxis by that amount. Using the bounding box instead of just adding half of iThickness avoids relying on the rounded integer thickness and on the face being exactly at Z 0. I do the shift in the public method, not inside the private overload, so its other callers and its internal use of plOutline keep their face-based behaviour. That still needs a check against those callers.

The shift has to happen before plHoles is built, so the hole groups land on the middle plane along with the outline. Their locations are in-plane, so a pure Z shift leaves them valid. The cut planes and hole parts that the overload fills are not moved by this. I should check whether they need the same offset. I also need to confirm how the no-planar-face error path leaves cCurve, since transforming a null curve would throw. Tests should pin the outline's Z, the rebuilt body's Z range, and that the thickness and bolt count stay the same.